Three things go wrong in battle. Vertical aiming is limited the wrong way round, so dragging the view up or down stops in the wrong place instead of allowing about 20 degrees each way. Stages that include a zombie with an id of 1000 or more fail when that zombie is spawned. The overheat gauge turns cyan when the gun is at maximum heat, not when it has cooled down. Aiming, special zombies and the heat warning should all behave as a player expects.

The look limits are set as m_fLtMax 340 and m_fRtMax 20 for yaw, and m_fUpMax 20 and m_fDnMax 340 for pitch. Euler angles wrap, and a positive x rotation tilts the camera down, so looking up probably gives angles near 340 and looking down gives angles near 20. The up and down values are therefore swapped. I will swap them and keep the same 20-degree range, and leave the clamping code as it is. I still need to check how those limits are compared against the camera's angle.

When copies are prepared, the loop skips every ZombieInfo whose id is 1000 or more, so arrCopyZombie has no entry for those ids. CreateZombie, though, indexes arrCopyZombie whenever the dictionary is not null, and a missing key throws. The else branch already handles the case where no copy exists. I will make CreateZombie also take that branch when the key is absent, and not build copies for the high ids, since skipping them looks deliberate. I will also fix the comment in the loop so it says what actually happens to those zombies.

In CheckOverHeat, cyan is set for MAX_OVERHEAT, but the other branches go OVERHEAT_ONE and up. Cyan is meant for the cool state, so the comparison should be against OVERHEAT_NONE. Tests should cover three things. A drag upward should tilt the view up and stop at the limit, and the same for downward. A stage file containing a zombie with an id of 1000 or more should spawn that zombie without an error. After the gun cools, the gauge should show cyan again.